Two private helpers in the update downloader have misleading names. GetAsyncAsyncInternal repeats "Async" and says nothing about downloading into a file stream. ConstructJsonUrl builds the download URL, not a JSON URL. Rename both so readers can tell what the download path does.

The background worker calls GetAsyncAsyncInternal(ConstructJsonUrl(_url), _fileStream, progress, _timeout) and blocks on the task with Wait(). That is fine because it runs on the worker's thread. The first method creates an HttpClient and applies a timeout given in seconds, then writes the response into the FileStream while reporting progress. So it is a file download, and its doubled-"Async" name hides that. ConstructJsonUrl appends query parameters to a URL that must already have a query string. Nothing about it is specific to JSON. The names send readers looking for JSON handling that isn't there.

I'm making this a pure rename: DownloadFileAsync and ConstructDownloadUrl. Signatures, return types and bodies stay the same. Both methods are private, one of them static, so the only callers should be inside this class, and the worker's call site is the one I update. It's still worth searching the project for the old names, including in comments. There is no behaviour to pin down in a new test beyond confirming that the build passes and any existing download tests still succeed.